Several radio and pictures views open to nothing when reached, for example through the web remote's SetList command. The radio's favourite stations (view 130) should list the [Radio] stations marked as favourites, and ENTER on one should open its page. The genre view (132) and a genre's station list (133) should show their "none found" rows rather than an empty page. The slide show (views 125 and 1205) should show the current list's pictures in turn. Empty pages here look broken and leave remote users stuck on a blank list.

Right now hn, rx, ry and ri all have empty bodies. The comments above them say these views are reached from the caption row only, as if that made them unreachable. But a view can be opened by number, and the radio's caption 3, caption 2 and the pictures pages' View Slideshow caption all lead to them. When that happens nothing fills GameList.i or sets AppState.oo, so the page is blank. The comments are wrong and the bodies are missing. I also want to correct the comments on az and sc, but those two get no list and no behaviour change.

For the favourites in hn, the simplest and most consistent approach is to build the full station list the normal way with rz and then narrow it in place. Writing a second station builder would risk drifting from how the station list makes its rows, and ENTER needs the rows shaped exactly like rz's so that it opens the station's page. I keep a row only when its u is above zero and the [Radio] key Enabled_ plus that u parses as true through BoolParser.dgx, with "False" as the default. Kept rows move down to the front. I then clear the tail from kept + 1 up to the array's length from StringUtil.bl, so stale rows don't linger past oo. If nothing is kept, I put the NoStationsFound string in row 1, so oo is never zero.

For the genres in rx, a [Radio] station only carries Name_n, Url_n and Enabled_n. The one source of genres is FallbackCommands.Categories, and its writer, ParseDataFile, probably has no caller, though that is worth a quick check. I still read from Categories, with a null guard, and put each genre into both e and d, so the view works if that list is ever filled. If it is empty, the row shows NoGenresFound. ry then has nothing to match a genre against, so it clears the list with GameList.a() and shows the single NoStationsFound row. Filtering stations by a genre they cannot carry would only be dead code.

For the slide show in ri, I walk rows 1 through oo, never past the array's length. I skip rows whose s is "1000", which is probably the folder or browse marker. I keep a row if its p is "upnppicture" or if its d ends in .bmp, .gif, .jpeg, .jpg or .png, compared in lower case with a null d treated as empty. If any rows qualify, AppState.oq becomes the first one, or a random one when random is set, and RefreshItems(false, false, "") hands over to the picture viewer. If none qualify, I do nothing and leave the page as it is. I expect the viewer already handles moving on every [Pictures] SlideDuration seconds and stopping on BACK, but I should confirm that rather than assume it.

There are some edge cases. A station whose Enabled_n is missing counts as not a favourite. A list that oo overstates is bounded by bl. Mixed lists of folders and pictures yield only the pictures.

The tests should run the program with the remote on. Given stations "One FM" and "Two FM", with only the second enabled, SetList=130 should show "Two FM" on its own: DOWN stays on it, and ENTER reaches "Play". SetList=132 should show "- No Genres Found -" and 133 "- NO STATIONS FOUND -". For the slide show, two PNGs in a pictures folder opened through 120 should, after SetList=125, log "Showing Picture:" for a.png and then for b.png with SlideDuration=1 and no key pressed.